The price of each area in the time-mode map is computed incorrectly. Instead of summing the stars earned across the area's levels, it counts a single level's stars eight times. Areas should cost the real star total of their levels so the map gates progress fairly.

GetAreaCoins loops eight times but always calls LevelManager.instance.GetLevelPrefs(areaIndex*9), so it returns eight times the stars of the area's first level. For areaIndex 2 that is level 18 counted eight times. LevelsTimeMode calls it with i-1 to price area i, so a player's standing depends only on one level. The fix is to offset the lookup by the loop counter, reading areaIndex*9 + i, which covers levels 18 to 25 for area 2. The doc comment needs to describe that range.

I keep the count at eight even though LevelManager.levelsInArea is 9. Whether the ninth level of an area is meant to be excluded still needs a look, and I'm not changing that here. GetLevelPrefs returns null for negative indexes, so a call with -1 from area 0 would throw; that probably needs a check in the caller. A test should set distinct stars on levels 18 to 26 and assert the sum covers exactly 18 to 25.